A few helpers in the shared function class give wrong results. RandomWeightHit with a fractional weight, such as 0.5, does not produce the proportions the weights describe. EnCrypt followed by DeCrypt does not reliably give back non-ASCII text such as Chinese player names. NumberToString drops the zeros after 万, so 10005 prints as "1万5" instead of "1万0005". I want all three to behave correctly, because game logic and displayed values depend on them. I also want tests that would catch these mistakes if they came back.

RandomWeightHit adds up the weights into a long, casting each Math.Pow(i, weight) to long. A fractional weight therefore loses its fraction in the total. For min 1, max 2 and weight 0.5, the total becomes 2 instead of 1 + 2^0.5. The per-value rates are probably computed from the untruncated powers, so they no longer match the total and the distribution is skewed. Summing in a double fixes it, and I see no reason to keep an integer total. To pin this down, the test counts how often 1 comes back from RandomWeightHit(1, 2, 0.5f). Reversed, that value should be drawn 2^0.5 / (1 + 2^0.5) of the time, about 58.6%. I'm raising Draws from 500 to 4000 so the bound of 2150 to 2540 is tight enough to mean something while staying comfortably wide.

The crypto path has a round-trip problem. XOR encodes the string with Encoding.Default, XORs the bytes, and then decodes them back into a string. EnCrypt then re-encodes that string. The XORed bytes are usually not a valid sequence in the default encoding, so the decode step replaces or alters them, and multibyte text like "玩家" probably does not survive. I'll make XOR work on byte arrays. EnCrypt will encode once and then XOR. DeCrypt will XOR the parsed bytes and decode once. The three-digit output format stays the same, so the length assertion of 36 still holds. I'm adding a round-trip test with Chinese text.

In NumberToString, the remainder below 10000 is appended with a plain ToString. Formatting it as "D4" keeps the zeros, giving "1万0005". The existing case "1万2345" is unaffected.